The shared helper class used by the analytics event code has an unclear name, SYQLwUCO. Its call sites read poorly. The event senders use it to give each event its own parameter dictionary and to fetch the "tntId" value. Anyone tracing why an event carries certain parameters has to look up what that class is. I'd like the class to have a short descriptive name that says it holds general SDK utilities, with every reference and comment updated to match. Event names, parameters and send order must stay exactly as they are.

Today each multi-event method builds one parameter dictionary and calls SYQLwUCO.Vj5ZvZSR on it three times to get three more. It sends the original under the first event name and the three results under the other names through KMkicznz. The comment here explains why: the send path adds shared parameters to the dictionary it receives, so one reused instance would leak one event's additions into the next. The per-event send methods also fill gaps with TryAdd, taking one identity value from d1WS2R4C.Be1LhSCp, one from SYQLwUCO.XhwGuMuA() and one from BackendClient.piX5U2ZH. Nothing is wrong with that behaviour. The problem is only that the class name tells a reader nothing.

I'm renaming the class itself to SdkUtils rather than adding a wrapper or alias. A second name pointing at the same helpers would leave two ways to spell every call, and the unclear one would keep spreading. I'm deliberately leaving the member names Vj5ZvZSR and XhwGuMuA alone for now. Renaming them too would touch the same lines, but it widens the change and makes it harder to check that nothing but the class name moved. Call sites keep their explicit generic arguments, such as Vj5ZvZSR<string, string>, and in the other files the call sites that infer them keep doing so.

The rename has to reach every reference, not just this file. The helper is used the same way in several event-sending files, including the copy calls, the "tntId" TryAdd lines and the per-event send helpers. Comments name the class as well: the summary on qs, and inline notes saying the other three events use what Vj5ZvZSR returns. Those need updating too, or they will point at a name that no longer exists. The class declaration itself probably has to change as well, and I still need to check whether anything outside these event files refers to it. The compiler will flag any missed code reference, but not a stale comment, so I'll search the text for the old name afterwards.

Behaviour should not change. A test should pin down that each event still gets its own dictionary instance. Once the first event's send adds the identity keys to the original, the three other dictionaries should not contain those additions from that send. A test should also check that the identity keys still never overwrite a value the caller already supplied. Beyond that, a clean build with no remaining occurrence of the old class name is the main check.